The account settings screen's view model no longer builds against the current shared libraries. OpcoColors is now consumed as a static class, the delete-account type values have new names, the double-button dialog call and the browser-opening helper take different arguments than before, and the names IAccountService and NavigationType now resolve ambiguously. I want the screen to build again and to behave exactly as it does today: the delete-account flow still reflects whether the account may be deleted, cancelling the confirm dialog still does nothing, and a failed profile-URL open still shows the general error toast.

The view model imports MileFen.Core.Resources.OpcoColors as a namespace, but elsewhere in the project it is now imported with "using static", so it is probably a static class and the namespace import breaks. The file also imports both MeltaVo.Core.Code.Account.Services and MeltaVo.Core.Services, and probably more than one namespace that exposes IAccountService and NavigationType. I pin each one with a using alias: IAccountService to the Account.Services interface, which the other view models already use, and NavigationType to the type in ExternalNavigation. Fully qualifying every use would work too, but aliases keep the call sites unchanged and match the approach already used in the login-information view model.

The remaining errors are signature and name drift. When building DeleteAccountNavigationParameter, result.MayDelete still chooses between two DeleteAccountType values, and those values now seem to be CanDeleteAccount and CannotDeleteAccount. The mapping stays the same: true means deletion is possible. ShowDoubleButtonDialog apparently no longer accepts only a confirm handler. The comment says that cancelling does nothing, so I pass a negative handler that returns Task.CompletedTask and changes no state. BrowserUtils.OpenAsync seems to want a second argument now, and I pass null. What the helper does with null still needs a look, to be sure it behaves as the old one-argument call did. The check on the returned success flag and the error toast stay unchanged.

Tests should pin three things. MayDelete true and false each map to the expected DeleteAccountType in the navigation parameter. Dismissing the confirm dialog with the negative button triggers no action. An OpenAsync result of false still surfaces the general error toast.